UIItemsScroll assumes a scroll-snap component is always assigned. When a scroll is set up without one, enabling, disabling or clicking an item throws null reference errors, and counting the active items fails as well. The component should work as a plain scroll list when no snap helper is present: no errors, clicks do nothing harmful, and the active item count is still correct. This lets simpler item lists reuse the same component.

Right now OnEnable and OnDisable both reach straight into scrollSnap to add and remove the onScrollRectSnapRelaxed listener. OnItemScrollClickedEvent calls scrollSnap.ScrollToChild, and GetNumActiveScrollItems just returns scrollSnap.GetNumActiveChildren(). So a prefab that leaves the snap field empty throws as soon as it is enabled. OnDisable never reaches StopAllCoroutines, which means pending animations are not dropped either. I want the snap helper to be optional rather than adding another component or a separate subclass. A null check at each point of use is the smallest change. It keeps the existing snapping behaviour exactly as it is whenever the field is assigned. Without a snap there is no snap-relaxed event, so the selection sound and the _firstItemRelaxed logic just never fire. I think that is acceptable.

For the item count I cannot simply skip the call, because callers probably depend on the number. With no snap, I count children of scroll.content whose gameObject.activeSelf is true. That is probably close to what the snap helper does, but I should check that GetNumActiveChildren also uses activeSelf and not activeInHierarchy, so the two paths agree. I should also check other uses of scrollSnap in the class, such as CenterToItem, for the same assumption. A test should enable, click and disable a UIItemsScroll with no snap assigned and expect no exceptions. It should also confirm that the active count matches the number of active content children.